The MXF exporter has collected small bits of redundant code that clutter the source and set off analyzer and IDE warnings. There are casts that do nothing, nested parentheses around a simple `as` chain, a local that only copies another point, a list that is built and then thrown away at once, and a doubled semicolon in the trace writer. None of it changes behaviour, but it hides the real logic and buries useful warnings. I want these spots tidied so the code reads plainly and compiles more quietly. The exported output must stay exactly the same.

Each spot I'm touching does something needless. The wall-location lookup wraps `(wall.Location as LocationCurve).Curve` in several layers of parentheses before the `as Line`. The two profile-building loops cast `finalPoint.X` and `finalPoint.Y` to double before passing them to the `Point2d` constructor. The translation-matrix helper builds a `PointF ptLL` that only copies `pt0`, then reads it back. The width and height helpers cast their subtraction result to float. The roof-surface offset casts `coreOffset` to double before multiplying it with the normalized normal. `GetAllRoofs` allocates an empty `List<Element>` and replaces it on the next statement with the collector's result.

The casts are probably redundant because the values they convert are already float or double and the target types accept them. `Vector4`'s components are probably float, so the `(float)` on the returned difference changes nothing, and passing them to `Point2d` widens to double anyway. `coreOffset` is probably a numeric type that converts implicitly in the XYZ scaling. I should check those member types in the project before dropping each cast. If `Vector4.X` turns out to be double while the helpers return float, the float cast is doing real work and has to stay. With float components, though, the arithmetic and the results are bit-for-bit the same either way, because an implicit widening is exactly the conversion the explicit cast asked for.

I'm removing things instead of adding comments or suppressions, because these are not deliberate choices anyone needs to defend. Suppressing the warnings would keep the noise in the source. For `ptLL`, I'll use `pt0` directly. The unused `pt1` stays for now; it sits next to a comment that documents the bounding-box layout. In `GetAllRoofs`, I'll declare the variable at the point where the collector result is assigned. The same kind of cleanup fits the doubled semicolon in `LispTrace.WriteLine`, so I'll fix that alongside.

The only edge case that matters is the `as Line` chain. Removing parentheses must keep the same order of operations. `(wall.Location as LocationCurve).Curve as Line` still casts the location first, reads `Curve`, and then does a safe cast to `Line`, so non-line walls still give null and are skipped by the existing null check. A wall whose location is not a `LocationCurve` would still throw just as before. I'm not changing that here.

Nothing else should need to change. A test, or a before-and-after export on a sample model, should show identical MXF output: the same wall endpoints, the same profile points and minimum-point choice, the same roof surface Z offsets, the same widths and heights, and the same set of roofs collected.